The wheelie, horn, nail-death, camera-shake, busted pull-over and steering code in playerScript is hard to read. Almost every call first copies a field or a computed value into a throwaway local with a meaningless name (num, gameObject2, positionRange4, vector5, value7, position2) and then uses that local once. This buries simple intent, such as "turn off the brake light" or "add a random offset within the shake range", under noise and makes these paths slow to review or change. Please tidy these spots so they read directly. Gameplay, audio, animation and camera behaviour must stay exactly the same.

Right now many methods in playerScript follow the same pattern. A field or expression goes into a fresh local, and the local is used once on the next line. CrossFade gets its 0.2f through a local num. The brake light is read into gameObject, null-checked, then read again into gameObject2 before SetActiveRecursively(false). The horn coroutine copies audioSource and hornHonkSound into locals before PlayOneShot. DisableNailWarnings copies each NailWarning into a local before setting _gameObject.active. The camera shake reads constantShake.positionRange three times into positionRange4, 5 and 6 to build one Vector3. None of these locals carry meaning, and the numbered names make it look as if several different values are in play when there is only one.

Nothing is broken. This is a readability cleanup, so my rule is to inline each single-use local and keep the order of evaluation and every call the same. I also want to keep locals where they earn their place. In the shake blocks I still read the range once into a local, now called positionRange or angleRange, because all three axes use it. Inlining it fully would repeat the member chain six times. The pattern of copying transform.position, setting x and assigning it back also has to stay, because position is a struct property and can't be changed in place.

On the shake, the three Random.Range calls become the three constructor arguments. C# evaluates arguments left to right, so x, y and z still draw from the random stream in the same order. A seeded run should give identical offsets. For the brake light, the inlined form reads this.brakeLight for the check and again for the call, which is what the old code already did. The != is still the UnityEngine.Object overload because the field is typed as GameObject, so destroyed objects are handled as before. In the coroutines, locals that I drop would only have been hoisted fields, so removing them changes no behaviour across yields.

Two spots change the order slightly, and I need to think them through. In the pull-over logic, the SmoothStep result was computed before reading _transform.position, and now it is computed after. That is harmless if MathS.SmoothStep is a pure function, which it very probably is, but I'll glance at it. In steering, the new x is still worked out from _transform.position.x, now after the struct copy, with nothing changing the transform in between. So the value is the same.

Renaming positionRange4 to positionRange and angleRange4 to angleRange, and renaming position2 to position in the steering method, only compiles if no local with that name is in scope around those blocks. The numbering hints that positionRange, angleRange and position exist elsewhere in the same methods. C# allows the same name in sibling blocks but not in enclosing ones, so I need to check where those earlier declarations sit before settling on the names. The compiler will catch any clash, but I want to pick clean names on the first try.

Testing is mainly about keeping behaviour the same. The project must build. If there's a way to seed UnityEngine.Random, a check that the camera localPosition and localEulerAngles after a shake frame match the values from before the cleanup would lock in the argument order. A quick play-through should also cover a wheelie with brakes and camera zoom, the horn, a nail pop, and a busted pull-over.